Date and date-time display strings are written out as literal format patterns ("yyyy-MM-dd", "yyyy-MM-dd HH:mm") in many row classes across the domain. Changing how dates look means hunting down every copy. We want one shared place that defines these display formats, so every grid shows dates consistently.

Right now NetworkingContactRow formats LastContactUtc and NextContactUtc by converting to local time and calling ToString("yyyy-MM-dd"). Each returns an empty string when the value is null. The same hard-coded patterns appear in InterviewRow, SalaryNegotiationRow, the other interview log row and the document row, where the date-time variant "yyyy-MM-dd HH:mm" is used. I will have these use shared constants in Lordadex.Shared, FormatDate and FormatDateTime on a Formats class. A per-class constant would still leave the duplication in place. A culture-based default format would change what users see, which I don't want.

The constants have to hold exactly the current strings so output stays identical. The null-to-empty behavior and the ToLocalTime conversion stay as they are. Each file needs a using for Lordadex.Shared. A test should check that a known UTC value renders the same string as before, and that null still gives string.Empty.